The animation playback struct has a property named `period` that actually returns the animation's frame count, not a duration. A doc comment has to warn readers that the name is misleading. That invites mistakes in the timing math for the reverse, loop and ping-pong modes. The property should have a name that says what it holds, so the playback code reads correctly without the caveat.

`PlayProps.period` is just `anim.count`, and the summary comment admits it is the frame count. Every use of it is in the per-mode frame index calculation. Reverse play computes `period-1-time`. Loop takes `time % period`. PingPong sets `lastC` to `period - 1` as a float and ends at `lastC * 2`. PingPongLoop uses an int `lastC` and a modulo by `lastC * 2`. In all of these the value is treated as a count of frames, so the name "period" is simply wrong. The fix is to rename the property to `frameCount` and drop the warning comment, which the new name makes unnecessary. Keeping the old name with better docs would still leave the call sites reading as if they used a duration.

This is a pure rename, so behaviour must not change. Every reference to the property has to be updated together. Because the struct is nested, the references are probably all in this class, but I should still search the project for stray uses. The existing edge cases stay as they are, including the PingPongLoop division by zero when there is a single frame. A test only needs to confirm that frame indices per mode are unchanged.